The food-app test fixture cannot be relied on when xunit runs with -noappdomain. Configuration is read from the runner's exe.config rather than from the test assembly's own config. Once System.Web has been touched, settings such as addressPort vanish again. The tests should always read their own configuration, whatever order things start in.

Tests also write shops, tables and dishes under fixed numbers into a database that persists between runs. Rows left by an earlier run then collide with the next one. Each run needs its own identifiers so that reruns stay green.

Today the static constructor of FoodApp checks whether ConfigurationManager.AppSettings["addressPort"] is null. If it is, it points the AppDomainSetup (through SetupInformationNoCopy) at the test assembly's .config. It then reaches into the current configSystem and nulls its private cfg field, so Mono reloads. That only works if the configuration system in place is the client one. System.Web, when it initialises, installs its own configuration system, which reads the application root's web.config. If that happens after our redirect, the redirect is lost. If it has already happened, the object in configSystem is probably not the one with a cfg field, so nulling it is unreliable at best.

I want the order fixed. I will force System.Web to initialise first with a trivial call such as HttpUtility.UrlEncode. Then I will install a brand-new ClientConfigurationSystem, created non-publicly with Activator.CreateInstance, into ConfigurationManager.configSystem. Replacing the whole object is sturdier than clearing a private field on whatever object happens to be there. The Albelix base class needs the same treatment, initialising through an HttpContext there. Unlike that class, I keep the addressPort guard here. I should probably check that the guard is still evaluated after System.Web has swapped in its system, so that the check itself reads the web.config view.

For the data collisions, I will add a per-run suffix U. It is the current ticks turned into seconds, modulo 1000000, padded to six digits. I will also add a helper Id(name) that appends U. Tests then build shop, table and dish numbers from it. The suffix is not unique in principle. Two runs started within the same second share it, and the value wraps every million seconds. For sequential reruns against a shared database that is acceptable. Column widths also matter, because appending six digits must still fit the key columns. The food tests that use hard-coded numbers have to switch to Id(...) or U.

A test should show that a configuration value from the test assembly's config is visible after System.Web has been used. Rerunning the suite against the same database should pass without manual cleanup.